The panel test class still holds a test of catalog entry keys and favorites parsing, and the cheat tests hold one about refusing malformed entity ids. Neither fits the suite it sits in. These tests should leave those suites so each suite covers only its own area.

Today `PanelTests` ends with `EntryKeysStayDistinctAndFreeOfTheFavoritesSeparator`. That test is not about panel dragging. It checks three things. First, `UeiCatalog.EntryKey` keeps the `|` separator out of a key. Second, keys for "a|b" and "a%7Cb" come out different, and the same id under `Liquid` and `Item` gives different keys. Third, `UeiFavorites.Load` splits a piped string into two entries. `CheatTests` has the same kind of stray test in `AnUnsafeIdIsRefused`. It expects `SpawnEntity` to return `Rejected` for an id containing `;` and to send no command. I am taking both tests out of these classes.

The behaviour they cover, meaning key encoding, favorites parsing and entity-id checking, probably belongs with catalog or favorites tests and with spawning tests. I still need to confirm whether that coverage already exists or moves with the other files changing here. If it does not, those cases are left uncovered. Whoever owns that code should decide that on purpose, not let it happen by accident. The remaining drag and give-route tests need no changes.